An imported 3D group's pivot stays wherever the file put it, often far from its members. Rotating or scaling the group then swings it around an odd point. Users want the group's origin moved to the centre of its members, or to a given world point, while every member stays exactly where it is on screen.

Today R3DGroup has only its constructors and no way to move its origin. Setting Translation moves the whole subtree. To shift only the pivot I need the target point in the group's local frame. I get it by applying the inverse of GetNetTransform to the world point. I subtract that local offset from each child's Translation. Then I add the offset back to the group's own Translation, after passing it through Node.Matrix.TransformVector so that the group's rotation and scale are honoured. This keeps each child's world position the same. Only children that are BaseRenderable_New can be moved this way. Anything else under the group is not shifted, which is worth checking.

For the automatic centre I need world-space bounds of the whole subtree, so ComputeBoundingBox gains a global overload in the base class. An invalid point or box does nothing. A test should check that each child's world-space position is unchanged after the call, including under a rotated or scaled parent, and that the group's world origin ends up at the requested point.